The name `Common` for a Strava connection without premium is unclear. Readers cannot tell it means "connected, but not premium". The converter and its documentation should talk about the non-premium state by a self-describing name. Existing code and stored values that rely on `Common` must keep working.

Right now `ConvertRouteLiveSegments` returns an empty result for a null `LiveSegmentsInfoData`, and the enum default is left in place. Otherwise it maps `IsPremiumUser` to either `LiveSegmentConnectionType.Premium` or `LiveSegmentConnectionType.Common`. Outside its enum doc comment, `Common` does not say that it means a connection without Strava premium. The converter's comment ("neither Premium nor Common") and the `IsPremiumUser` doc inherit that vagueness. I want to name the state `NonPremium`.

I am adding `NonPremium` as an alias equal to `Common` rather than renaming the member. That keeps the underlying value unchanged, and other references to `Common` probably still exist and should still compile. One edge case: because the two names share a value, `ToString()` or serialization may print either name. Any code that depends on the string form still needs a look. A test should check that a non-premium payload produces `NonPremium`, that this compares equal to `Common`, and that null input stays at the default.